Two problems come up when saving goods vouchers with SavePshanghoa. First, if a user removes every line from an existing voucher and saves, nothing is written, so the deleted lines stay in the database. Second, when a line's unit price has a fractional part and the server runs under a culture that writes decimals with a comma, the line-matching query comes out malformed or compares against the wrong value. Saves should reflect deletions, and price matching should work under any culture.

SavePshanghoa returns the voucher untouched whenever Pshanghoas is null or empty. That early exit was meant to skip empty new vouchers, but it also catches a voucher whose lines have all been moved into PshanghoasMarkDeleted, so those deletions are never written. I'll narrow the guard so it returns early only when both collections are empty. The rest of the method then runs with an empty Pshanghoas list. I still need to check that the numbering, header and line-processing code handles that cleanly and actually issues the deletes for the marked lines. A test should save an existing voucher whose only content is marked-deleted lines and confirm those rows are gone.

The second problem is in the SQL fragment that matches a line by mahh, solo, dongia and handung. The text values go through toPgVAR, and handung is formatted explicitly as yyyyMMdd. dongia, however, is dropped into an interpolated string as a raw decimal, so it takes the thread's current culture and can be written as "12,5". Formatting it with InvariantCulture always produces a dot, which PostgreSQL parses as a numeric literal. I'm choosing that over changing the thread culture globally because it is local and explicit. A test should build this condition under a comma-decimal culture, for example vi-VN, with a fractional dongia and assert the literal uses a dot. A null dongia should still give 0.